In BossRush, the per-phase step counter is a private field named `_t`. The name says nothing, so anyone reading the phase switch, or the comments about fade timing and the boss-gone count, has to hunt down a doc comment to learn what it counts. The counter should get a name that says it counts steps within the current phase, and the comments that refer to it should use the same name. Behaviour must stay exactly as it is, so that the fade lengths and fight-end timing don't move.

Today BossRush keeps two counters next to each other, `_t` and `_cueClock`. The doc comment above them says `_t` counts steps within the current phase and `_cueClock` counts steps since the last StartCue. `_t` is incremented once before the phase switch. Each phase transition resets it to 0. The FadeIn, FadeOut and EndFadeOut brightness formulas read it by dividing by FadeStepsPerLevel. The Fight phase compares it to GoneSteps, and EndDelay compares it to EndDelaySteps. The Fight phase also resets it to 0 on every step where the boss is present.

The problem is only readability. A one-letter name forces readers to the doc comment. It also sits oddly beside `_cueClock`, which already describes itself. The comments in FadeIn and FadeOut say things like "_t 1 gives 0 and _t 30 gives 15", and those read poorly because `_t` carries no meaning.

I'm renaming it `_phaseSteps`, which matches what the doc comment already says it is. I considered names like `_phaseClock` to pair with `_cueClock`. "Steps" is closer to how the comments already talk: steps per level, GoneSteps, EndDelaySteps. So `_phaseSteps >= GoneSteps` reads naturally. I'm not going to restructure the counter, for example by giving each phase its own field or changing when the increment happens. That would be a behavioural change dressed up as a rename, and the fade arithmetic depends on the pre-increment ordering. The comment that says the first step of each phase sees the value 1 is kept with the new name.

Every use must change together: the field declaration, the reset in the start routine, the increment, and each reset and comparison inside the switch. The comments need the same treatment: the doc comment, the "bumped before the switch" note, and the FadeIn and FadeOut timing notes. The longer name pushes some of those comments past the line width, so I'll rewrap them. The "still fighting" trailing comment keeps its wording. Since the field is private, nothing outside the class can reference it. That leaves no other file to touch, though a quick search for `_t` in the file is worth doing to make sure no stray use is missed.

There are edge cases to preserve. The `goto case Phase.Seek` out of FadeOut resets the counter before jumping, and Seek then resets it again when it enters FadeIn. With 2 steps per level, FadeIn still reaches 15 at the 30th step, and FadeOut reaches 0 at the 30th. The Fight branch that handles running past the fight list still sets the counter to 0 when it enters EndDelay. None of these orderings change; only the identifier does.

For tests, the existing behaviour is what needs pinning. A test should drive BossRush through a full rush and record Brightness each step. It should assert a 30-step fade-in ending at 15 and then null during the fight. It should check that the fight ends only after GoneSteps consecutive absent steps, which means a present step in between resets the count. It should also check the 30-step fade-out between fights and the EndDelay wait before EndFadeOut. If such a trace test exists, it should pass unchanged. If not, adding one guards both this rename and future edits to the phase logic.